The boolean parameter of GoTo and GetLink in the HTMLToolKit helper is named bCaseSensitive, but passing true makes the match ignore case. The doc comment even has to warn about this. The name should say what the flag does, so callers stop misreading it.

GoTo takes strKey and a flag. When the flag is true, it lowercases both m_strContent (through the strOrg copy) and the key before searching, which gives a case-insensitive match. GetLink passes its own flag straight to GoTo. The parameter is called bCaseSensitive, which is the opposite of its effect, and the summary comment has to explain that true means case-insensitive. Inverting the logic would also fix the mismatch, but every caller that passes true today would then silently flip behaviour. Renaming the parameter to bIgnoreCase keeps the behaviour and every call site exactly as they are. In GetLink, the only other reference is the forwarding call.

I also rewrite the comment to say plainly that true lowercases both strings for a case-insensitive match. The empty-key early return stays as it is. In C#, callers that pass the argument by name would break, so I still need to search for named uses. The change is cosmetic, so a test only needs to confirm that GoTo finds a key that differs in case when given true, and does not find it when given false.